The nested Burst postfix delegate type for GetHybridModelLocomotionSystem's OnUpdate gets its native class pointer registered in the static setup, but the IL2CPP class is never initialized. Calling or constructing the delegate before the runtime initializes that class can fail or behave unpredictably. The class should be ready before its method pointers are resolved and used.

In the static initializer for OnUpdatePostfixBurstDelegate, I look up the nested IL2CPP type by the name "__codegen__OnUpdate_000001B9$PostfixBurstDelegate" under GetHybridModelLocomotionSystem's native class. I store the pointer in Il2CppClassPointerStore and then resolve the constructor, Invoke and BeginInvoke method pointers by token. Nothing in that sequence asks the runtime to run class initialization. Method lookup by token may not force it either, so the class can stay uninitialized until something else touches it. That is probably why invoking the wrapper early is unreliable.

The fix is to call IL2CPP.il2cpp_runtime_class_init on classPtr right after storing it and before any GetIl2CppMethodByToken calls. Doing it at that spot, and not lazily at each call site, keeps the wrapper matching the usual shape of these static constructors and covers every method at once. I should check whether other nested delegate wrappers in this file skip the same call. A test should build the delegate and invoke it through the wrapper without any earlier use of the type, and confirm both calls succeed.